The CAD code still carries confusing names and dead locals. One line-intersection branch declares variables it never uses. The polygon area routine uses opaque accumulator names, has a third local that only passes the result along, and uses an odd `+=` for that result. A comment on `AddEntToSection` is vague about whether the method is used. This should be cleaned up so the geometry code reads clearly, with no change in behaviour.

In the intersection switch, case 0 covers the situation where L1 and L2 are both parallel to the x axis. It assigns `x` from `lineFirstStar.X` and `y` from `lineSecondStar.X`, then returns `DPoint.Empty` without reading either value. Those two locals can simply go, and the case keeps returning `DPoint.Empty`. The area routine is the shoelace formula. It copies `PolyPoints`, appends the first point to close the ring, and sums X[i]*Y[i+1] into `lAreadl` and Y[i]*X[i+1] into `lb`. It then adds the absolute difference, halved, onto `la`, which starts at zero, and returns `la`. I'm naming the two sums `sumXY` and `sumYX` and returning `Math.Abs(sumXY - sumYX) / 2` directly, so `la` goes away. The arithmetic stays the same, including the closing edge and the absolute value, so winding order still does not matter.

I'm keeping the loop shape and the `CAD2DPoint` casts rather than reworking the method, because the goal is readability and not new behaviour. The `AddEntToSection` summary will just say the method is not called anywhere. This fits the wider renaming in the same effort, such as `flag1` becoming `isPolyline` and the radio buttons becoming `rBtnManual` and `rBtnAutomatic`. A test should pin the area of a known square and triangle in both winding orders, and check that two lines both parallel to the x axis still give `DPoint.Empty`.